Several test classes each keep their own copy of the helpers that boot the game to the lobby with extra HTTP replies and then type player commands. The copies have drifted apart in small ways. I want one shared way to do this on the session, so every suite behaves the same and new tests don't copy it again.

Today RankTests, UserTests and ShopTests each define a static Lobbied and a static Run. They differ. RankTests' Lobbied takes an optional team string for extra team-socket replies, and it adds the joining comma only when http is non-empty. The UserTests and ShopTests versions always append the comma, so an empty http string would produce broken reply JSON. Their Run waits 3 frames after each command, while RankTests waits 5. The copies are clearly the same idea.

I'll put the most general form on Session itself: a static Lobby with the team parameter and the conditional comma, and an instance Run that ticks 5 frames per command. Then I'll remove each local copy and call these instead. Moving UserTests and ShopTests from 3 to 5 frames only adds waiting, so their assertions should still hold, but they need a rerun. Other suites probably carry the same pair and should switch too.